In the test helpers that drive the Windows Forms app under Mono, two things go wrong. A nested dialog opened from another dialog, such as the problem-report wizard opened from settings, can be matched as the older, outer form. And an exception in a handler or an answer leaves Mono's exception dialog open, so the test hangs. Tests need to reach the newest visible form and fail quickly on exceptions.

Today OpenForm<T> walks Application.OpenForms from the start and returns the first visible form of type T. That is the oldest match. A new test goes from Form1 to FrmPara to FrmSignalPB and back, and there a stale instance of the same type could be open at once, so the helper could return the wrong one. I want the newest form, so I will index from Count - 1 down to 0. Counting down also avoids holding an enumerator over a collection that changes while forms open and close. I will add a doc comment saying that the helper returns the newest visible form or null.

The other problem is exceptions. Under Mono, an unhandled exception on the UI thread opens the exception dialog and waits, so a failed Assert inside an Answer callback stalls the run. My fix is to set UnhandledExceptionMode.ThrowException in a static constructor of App. That runs before any helper touches Application, and it works across every test class without each one needing its own setup. The exception then ends the dialog's loop and fails the test. The new report test should pin down both behaviours: it must hit the inner wizard, and a bad answer must fail, not hang.